Two movement bugs in the player controller need fixing. The jump animation trigger keeps firing every frame once the player has jumped, so the jump animation never settles. Friction and air friction act on the wrong axis, so the player keeps sliding sideways after releasing input. The jump trigger should fire once per jump, and the player should slow to a stop on the ground and in the air.

isJumping is set to true on a jump press while a first jump is available, and nothing ever sets it back to false. The field's own doc comment says so. Whatever drives the Jump animator trigger from it therefore fires every frame after the first jump. The simplest fix is to clear isJumping at the top of Jump(), so it holds only for the frame of the press. That way each jump gives exactly one trigger. I'd rather do that than track the state and reset it on landing, because it is a per-frame event, not a state. Whoever reads isJumping later in the frame probably still sees it set, but I should check the order it is read in.

The deceleration calls pass AxisType.z to ApplyMovement for both friction and airFriction. Running is on x, so x is never slowed. Both calls should use AxisType.x. Tests should pin down that running is capped at 7 (the cap of 8 minus one step of friction) and that velocity x returns to 0 after the stick is released.